Selling pets and skill books together (job 30) is covered today only by a network-level test that calls the sell request directly. Nothing checks that a player can actually do it through the pet box: open the sell view, tap two pets and a book on the All tab, and get through the prompts. This test should drive those taps instead. After confirming, all three items should be gone, the coin should rise by the client's own sell price, and server and client should still agree.

The tap tests find an item's cell with `Cell(id)`. For a pet that is its index in `Pets.ownedPetsArray`. For a book it is its index in `Pets.ownedSkillBookArray`, which is right only when the box shows a tab that lists books alone. In the sell flow the items sit on the All tab, where the books follow the pets. A book's cell there is shifted by the number of owned pets. I don't want to change what every existing caller gets, so I'll add an overload that takes an all-tab flag. The old signature forwards to it with false. With the flag set, the book index is offset by `ownedPetsArray.Count`. The doc comment should describe both layouts.

The new test starts the session with two extra pets and one book (3003) through `StartPets`. It picks the sold ids as `s.Me.Pets.Skip(3)`, so I'm relying on the three new items following whatever the player already owns, in the order they were added. That is probably true, but it is worth checking. The expected price comes from the client's own `PetData.getSellPriceWithPets` for the two pets plus `getSellPriceWithSkillBook` for the book. That keeps the test tied to what the UI shows.

The flow plays `PART2` and `SELL`, taps the three cells, then presses sell OK. Having a book in the selection raises an extra alert before the price confirmation, so the test presses both OK buttons in that order. It then asserts that each sold id is gone, that the coin went up by exactly the price, and that `Agree(s)` holds. Once this is in, the old network-level test in the jobs suite duplicates it and can go.